The generated line mesh has no width: each new point puts both edge vertices at the same position, so the strip collapses to nothing. Trimming old points can also leave stale triangles once only a few remain. The line should have visible thickness, and trimming should never leave orphaned triangles.

When a point is added, the method passes middle twice to AddVectors. Both edge vertices therefore sit on the same spot and every quad has zero area. The perpendicular is already tracked in m_CurrentPerpVector, and m_LineSize is the half-width I want. So each edge should be offset by the perpendicular times the line size, one to each side of the point. I am not doing the widening in a shader or any later pass, because the side vectors already exist here.

Trimming drops vertcount vertices from the front. It removes vertcount*3 triangle indices from the end only when that count is strictly less than m_Tris.Count. When the count is equal or greater, it removes nothing, so triangles can point past the remaining vertices. I want to clamp instead: start at the larger of zero and Count minus vertcount*3, and remove the smaller of vertcount*3 and Count. Math needs System, so the file's imports probably need a look. A test should check that the two edge vertices differ by twice the line size along the perpendicular. It should also check that trimming with vertcount*3 at or above the triangle count empties m_Tris.